The mapping methods in the TenderingSupport service implementation copy nullable flags and counters, such as IsFromEAuctionManagement, IsFromBuyerDossierWorkspace, DisplayAdvancedParams, PageNumber, StartIndex and EndIndex, between data contracts and business-layer objects. Each copy first stores the value in a throwaway local variable and only then checks whether it has a value. This adds noise, repeats the type names, and makes the mapping code longer and harder to scan and maintain. I want each conditional copy to read directly from the source object, with exactly the same copying behaviour as today.

Right now each conditional copy of a nullable property follows the same three-step pattern. It declares a local of type System.Nullable<System.Boolean> or System.Nullable<System.Int32> and assigns it from the source property. It tests that local's HasValue against true. Then, inside the branch, it reads the source property a second time to assign the target. The local is used only in the test and never in the assignment, so it does no real work.

This happens in three places. The first is the input mapping, where @dc is copied into @btInput for the three IsFrom flags. The second is an output mapping, where @btOutput is copied back into @dc for four IsFrom flags, including IsFromOpportunityDossierWorkspace. The third is a search-related output mapping for DisplayAdvancedParams, SearchExecuted, PageNumber, StartIndex and EndIndex.

Some of these locals share names across methods, such as isFromEAuctionManagement. That is legal only because each one sits in its own method scope. Still, it makes the code look heavier than it is and repeats the full nullable type names every time.

My plan is to test HasValue directly on the source property and keep the existing assignment in the branch untouched. I considered collapsing each block into an unconditional assignment. When the source is null that would write null over whatever the target already holds, and today the target is left alone, so that changes behaviour. A null-coalescing form has the same problem. I also considered keeping the locals and using them on the right-hand side. That removes the double read but keeps the clutter, and the request is to make the code simpler. The direct check keeps the "only copy when set" meaning exactly and is the smallest change. I am keeping the explicit "== true" comparison so these blocks stay consistent with the surrounding code.

One edge case is that the source property is now read twice, once for HasValue and once for the assignment. The old code also read it twice, because the local was not reused in the branch, so this does not add any reads. If these are plain auto-properties on data contracts and business objects, reading them is side-effect free. That still needs a quick look at the property definitions, but it probably holds. Because Nullable<T> is a value type, checking HasValue on the property result is fine even when the value is null. The only cost is a copy of the struct.

The other properties in these methods, such as AuctionId, LanguageCode, MarketCode and SearchCriteria, already use direct access and stay as they are. Removing the locals frees these names inside each method. I should make sure nothing later in the same method bodies refers to them, otherwise the project will not compile.

For tests, each mapping direction needs two cases for every touched property. When the source is null, the target should keep whatever value it had before. When the source has a value, including false for booleans and 0 for the integers, that value should be copied. These cases pin down that the conditional semantics did not change.